In our generated network message classes, assigning a field its default value while the field is unset silently does nothing. Setting int_field_c to 10, type to 0, or angle_constraint to 3.1415f on a fresh instance leaves the field absent. ShouldSerialize stays false, the value is never written, and no change notification fires. Callers who explicitly set a default expect it to be recorded as present and sent. Assigning any value, the default included, should mark the field set.

Each optional field is a nullable backing field such as __pbn__int_field_c. The getter falls back to a default, 0 or a declared DefaultValue like 10. The setter compares the incoming value against the property itself, which is the effective value after that fallback. On an unset field the getter already returns the default, so assigning the default hits the early return. The backing field stays null, ShouldSerializeint_field_c stays false, and OnPropertyChanged never runs. The comments even document this as intended. That means there is no way to make a default value explicitly present short of first assigning another value or some other write path.

I want to compare the incoming value against the nullable backing field instead. In C#, comparing an int? holding null with an int yields false for ==, and true for != in the other files' style. So an unset field always takes the assignment and raises the notification. Reassigning the same stored value still returns early and stays silent. I'm keeping the existing early-return structure and only changing what gets compared. Rewriting the setters more broadly would touch far more generated code for no gain.

The same pattern appears in many message classes, across int, uint, ulong, float and enum fields. All of them need the same edit, and the comments describing the old behaviour must be rewritten too.

For float fields, NaN behaves as before: NaN never compares equal, so every assignment of it stores and notifies. Reset methods still return fields to unset without notification.

Tests should check three things:
- Assigning the default to a fresh instance makes ShouldSerialize true and fires exactly one change.
- Reassigning the same value fires nothing.
- A serialize round trip preserves presence.